When a user opens an access profile for editing and loading its permissions fails, the error escapes from an async void handler and can crash or silently break the app. The edit should instead be abandoned cleanly, and the user should see a warning explaining that the profile's permissions could not be loaded.

AbrirAlterar is an async void method invoked from the command. It sets IsIncluindo and IsVisualizando to false and clones PerfilSelecionado into PerfilAtual. It then awaits CarregarPermissoesAsync, raises OnPropertyChanged for PerfilAtual, and goes on to open the dialog. The doc comment already notes that exceptions here bypass ExecuteAsync. So a failure in CarregarPermissoesAsync is not handled by that path, and PerfilAtual is left holding a clone with stale or partial permissions.

I could route this through ExecuteAsync, but the method is deliberately async void so the dialog opens only after the permissions arrive. A local try/catch around the await is the smallest fix. On failure I set PerfilAtual back to null, show a warning through MessageService.ShowWarning with the exception message, and return before the property-change raise and the dialog. I also update the comment to say errors are handled locally. A test should make CarregarPermissoesAsync throw and check three things: PerfilAtual ends up null, one warning is shown, and no dialog opens.